In LoadImageList, thumbnails are added to the image list inside a delegate that writes into an imageIndex local declared outside the loop. That variable is shared by every iteration and reset by hand, and the index is set on the item in a separate step. I want the per-item code simpler and self-contained, with the same behaviour.

Right now LoadImageList declares a Color named transparent and an int imageIndex above the foreach. Each pass sets imageIndex to 0 and loads the file with Image.FromFile. It then invokes a delegate on the UI thread that calls imageList.Images.Add(image, transparent), disposes the image and copies imageIndex into item.ImageIndex. The delegate captures a variable owned by the whole method, and the reset to 0 exists only to look tidy. The shared state adds nothing: Invoke is synchronous, so the index never leaves the delegate.

I'll assign the return value of Images.Add straight to item.ImageIndex inside the delegate and pass Color.Empty directly. I'll move the mask-colour comment beside the call and drop both outer locals and the manual reset. The image is still disposed right after Add, and the catch filter that skips ThreadAbortException stays as it is. A test should check that each loaded item's ImageIndex matches its image's position in imageList. It should also check that an item whose file fails to load keeps its ImageIndex unchanged.